The tab animation in the GUITabs uScript logic is broken. When a tab slides between its start and end positions, X and its Button do not stop at End_Position. They keep moving well past it. Firing the same move again pushes them even further. The cause is that every position-setting step treats the value it receives as a shift from the current position rather than as the place to be. The tab and its button need to land exactly on the interpolated position during the slide and exactly on the Start or End position when it is set directly. Repeated triggers must not add up.

In GUITabs every SetGameObjectPosition node starts with AsOffset set to true. The nodes are 15, 25, 34, 35, 36, 38, 39 and 40. The comment on AsOffset_15 says this outright: the position given is added to where the object already is, so firing the same move twice shifts it twice as far. Some of these nodes are fed by the InterpolateVector3LinearSmooth nodes (14 and 20), which produce a full position value each frame (currentValue) that is meant to be the absolute place of the object. Adding that absolute value to the current position every frame compounds it. That is why X and its Button shoot far past End_Position instead of easing into it. Nodes that set Start or End position directly have the same problem, because they add the target vector rather than placing the object there.

The fix I want is to make every one of these nodes place the object at the value it receives, by turning AsOffset to false on all eight. I considered another route the code seems to invite: keep offset mode and feed the nodes deltas, for example the difference between successive interpolated values. That would mean more state, and rounding drift would build up over many frames. It also cannot cover the direct Start/End sets without computing a delta from the current position. The interpolator already outputs absolute positions, so absolute placement is the natural match. I am also not going to fix only node 15 and leave the rest. The others drive the same X/Button pair or the same Start/End jumps, and a single node left in offset mode would reintroduce the drift on some path.

The comment on AsOffset_15 currently describes the offset behaviour as if it were intended. I will rewrite it to say that false places X and its Button at the interpolated value or at the Start/End position itself, and that offset mode was what sent them past End_Position. That way nobody flips it back thinking offset was intended.

Edge cases: with absolute placement, triggering the same move twice is harmless. The second call just sets the same position again. If an interpolation is interrupted and restarted, the object jumps to whatever the interpolator reports rather than adding that value on. That is probably fine, but the interpolator's start value (it initialises currentValue to zero) needs a check. It should be seeded from the real start position so the first frame doesn't snap the tab to the origin. The preference-key and CompareInt nodes that track the selected tab are unaffected.

A test should drive a tab through a full slide and assert that X and its Button end exactly at End_Position. It should do the same for the return trip to Start_Position. Then it should fire the same transition twice and assert that the final position is unchanged.